Loading a second chip list leaves entries from the earlier load in memory. A chip that only the old file defines can still be looked up after switching files. Each load should replace the previous contents, so lookups only reflect the file most recently loaded.

The loader walks every child of ChipInfo/ChipList and stores each one in xmlData, keyed by element name. Nothing empties xmlData first. Reloading the same or another file therefore keeps keys the new file lacks, and W25Q64 from the first file stays visible after a different file is loaded. The fix is to clear xmlData right after the ChipList node is found and before the loop. I prefer that to overwriting or removing entries one at a time, because stale keys are exactly the ones a per-entry update never touches. Because the clear comes after First(), a file with no ChipList probably still throws and leaves the old data intact. A NullReferenceException partway through the loop, though, would now leave a partial dictionary.

I also update the doc comment to say a load replaces what came before. The tests should check three things. Loading again returns a new object rather than the cached one. A second file's chip, MX25L64 from BareChip, resolves. W25Q64 then returns null, because the file that defined it is no longer loaded.